Converting dimensions and pipe diameters in inches gives wrong results. Between mm and inches, a number inside a longer one gets rewritten ("200" inside "1200"), and decimals like "7.87" are read as two numbers. An unknown inch diameter crashes. Each value should convert on its own, and unknown diameters should be skipped.

In the unit converter, the digit scan counts only 0-9, so "7.87*47.24" splits into 7, 87, 47 and 24, and ToStandardDimensions converts the pieces. The swap uses string.Replace, so for "200*1200*600" replacing "200" also changes the tail of "1200". In ToStandardDia, an inch string missing from DiaInch leaves j at DiaInch.Length, and DiaMM[j] throws. When nothing matches, the trailing-"x" check also calls Substring on an empty string. My fix lets a "." that follows a digit join the number. The swap becomes a regex that matches the number only when no digit or "." sits on either side. An unmatched diameter is skipped, and EndsWith trims the trailing "x".

The test sets DimensionUnit and PipeDiaUnit to 2. It pins down four cases: "200*1200*600" becomes "7.87*47.24*23.62", and "7.87*47.24" comes back as "199.9*1199.9". "3/8\"x9/32\"" keeps only 9.52, and a lone "9/32\"" gives an empty string rather than throwing.